Updating and activating plug-ins is unreliable in several ways. The "latest version" pick compares folder names as text, so 1.9 wins over 1.10. User objects are copied while the document editor's layout is touched from a background thread, which throws when cross-thread checks are on, as under a debugger. Plug-in files are searched for in the wrong folder after the install is moved. Registry keys are left open. Failed extractions go unreported. The goal is that the newest version is chosen, activation works from any thread, and failures appear in the debug output.

Right now `getLatest` runs `Array.Sort` on the version folder paths and takes the last entry. That is a plain string order, so "1.10" sorts before "1.9" and an older release is treated as the latest. I'll order the entries by the parsed `Version` of each folder name. If a name does not parse I'll give it an empty `Version`, which puts it first, and then break ties by the path itself so the order stays stable. A natural-sort comparer on the strings would also work, but `Version` already handles dotted numbers correctly. A test should keep the existing "1.0.0 over 0.9.0" case and add 1.9 and 1.10 folders, expecting "1.10".

The user-object activation calls `SuspendLayout` and `ResumeLayout(true)` on `Grasshopper.Instances.DocumentEditor` directly. This code probably runs from the background update path, and the editor belongs to the UI thread. I'll read the editor once. When `InvokeRequired` is true, I'll route both calls through `Invoke`; otherwise I'll call them directly. The file copies between the two calls can stay on the worker thread. Positioning the ribbon tab has the same problem and needs the same marshalling. The test should create the editor's window handle, pump messages while it waits, and turn on `CheckForIllegalCrossThreadCalls`. It should then check that the editor's resize happened on the test's own thread.

In the RHP activation, `MoveDirectory(installPath, activationPath)` runs first, but `getRHP` still searches `rhpDir`. The files to load are probably now under `activationPath`, so I'll search there instead.

The registry code opens the old plug-in subkey only to test it for null and never releases it. It also leaves both `plugKey` and the new subkey open. I'll wrap the existence check in `using`, and close the new subkey and `plugKey` after writing "Name" and "FileName". The extraction catch block builds `errorMsg` and then drops it, so I'll send it through `Debug.Out` together with the file path. In the same spirit, the download completion handler should check for an error or cancellation before reporting success.